The code that empties string lists, byte buffers and similar containers calls Delete_range with a hard-coded 2147483647 as the count. The same code shows up across the satellite parameter form, clipboard paste, filter parsing, config position handling, bitmap row buffers and file stream helpers. It is written sometimes as 2147483647 and sometimes as 2147483647L. A reader has to recognise the number as "everything to the end", and a mistyped digit would be hard to spot. The wanted result is that "delete the whole range" reads as intent, is spelled the same way everywhere, and clears the same amount of data as it does today.

Right now every buffer reset looks like Delete_range(0, 2147483647) or Delete_range(0, 2147483647L). In this file that means index before M_Get_filters is called, and the clipboard paste path that resets lines, w1, p, e, v1, v2, d1, d2, cone, rot, inc and st_angle before each M_Split. The count is the largest 32-bit signed integer, so the intent is to delete from position 0 to the end. The problem is not behaviour. The bare literal says nothing about that intent, and it is written in mixed forms across files.

The fix is to spell it int.MaxValue, which has exactly the same value. So each call removes the same range it removes today, and no call site needs to change behaviour. I could add a helper, a "clear all" method, or a named project constant. But Clear() already exists on these lists and is used nearby on Lo_strings and F_Commands_s. Switching Delete_range callers to Clear() would mean checking that Clear and Delete_range(0, max) act the same for every container type, including the byte buffers that get Allocate'd right afterwards. Keeping Delete_range and only naming the bound is the smallest change that removes the magic number.

Edge cases come from the L suffix. Some callers pass 2147483647L or 0L, so the parameters may be long. int.MaxValue widens to long implicitly, and the value stays the same. One of the other call sites is a loop bound, l_ix_nxn < 2147483647L, where l_ix_nxn is probably a long. Comparing it with int.MaxValue gives the same bound. The 0L first argument in one file can stay as it is. This file's occurrences all pass plain int literals, so the swap is direct.

Every other Delete_range(…, 2147483647…) in the project should be changed at the same time so the spelling is consistent: the command history splitter, M_Get_filters, the POS_ config listing, the bitmap row buffers, the file stream readers, the plasma drawing filter, and the satellite save/load code. After that, a project-wide search for 2147483647 is worth doing. No new test is strictly needed. An existing or quick check should confirm that pasting a tab-separated "Parameter \ Satellite" block still fills all eleven lists with only the new clipboard values. It should also confirm that M_Get_filters called on a previously filled index returns only the freshly parsed satellite numbers.